When a query fails in the adjustment-type data access code, the connection can stay open, and some read errors are silently swallowed, so callers get empty or partial results instead of an error. Failures should close the connection and reach the caller. Sibling data-access classes need the same fix.

Both reader methods in AdjustmentTypeDA call m_sqlconn.Open() and then ExecuteReader() before the try block starts. If ExecuteReader throws, for example on a bad query, a timeout or a missing procedure, no try/finally protects the open connection, so it leaks. The second method also has an empty catch (Exception ex). An error while reading is therefore dropped and the method returns whatever it has built so far. I can't simply move ExecuteReader into the existing try, because the finally probably uses sqlReader, which would then not be definitely assigned. Rewriting everything with using blocks would be a larger change across many classes. So I wrap only ExecuteReader: if it throws, close the connection and rethrow. I also make the empty catch rethrow with a bare throw, which keeps the stack trace while the finally still runs.

The same pattern repeats across the other data-access classes, so they need the same treatment. Tests should check that a failing command throws and leaves the connection closed. They should also check that an error during reading propagates instead of returning an empty list.